The admin game filter model no longer compiles against the shared enums. The platform-source enum has no Solrelio or All member any more: the house platform is now called Zendavia, and "no source selected" is expressed as None. The OS enum calls the Apple platform MacOS rather than Mac. The filter needs to follow the current enum names so that the admin search screen builds again. Its meaning must stay the same: the house-source checkbox still works, "unfiltered" still means no source restriction, and the Mac toggle still works.

This filter model exposes one checkbox property per source by testing SourceFilter with HasFlag against GamePlatformType members. Unfiltered requires SourceFilter to equal GamePlatformType.All. MacPlatform compares platformFilter to PlatformType.Mac. The shared enums have been renamed under it, as the relationship-status and platform-type renames elsewhere show. GamePlatformType.Solrelio, GamePlatformType.All and PlatformType.Mac are no longer valid. The file also imports Zendavia.Shared.State, which it appears not to need now. I'll drop that import and keep Zendavia.Shared.Enums.

SolrelioSelected should test GamePlatformType.Zendavia. I'll keep the property name as it is, because views probably bind to it, and renaming it would spread the change into XAML. Unfiltered should compare against GamePlatformType.None. This matters for its meaning. The old wording treated "All" as the empty state, but with a flags enum the natural empty value is None. The doc comment should now say "any source flag", not "any source other than All". I still need to confirm how the constructor and any reset code initialise SourceFilter. If they still assign the old All member, or an all-bits value, Unfiltered would be false at start-up. MacPlatform simply moves to PlatformType.MacOS, and WindowsPlatform is unchanged.

Tests should check three things. First, a freshly reset filter reports Unfiltered true. Second, setting the Zendavia flag makes SolrelioSelected true and Unfiltered false. Third, platformFilter set to MacOS makes MacPlatform true and WindowsPlatform false.